The editor's UI tests cover placing markers and other scene work, but nothing exercises the path where a user picks a compiled character or compiled object that sits in the Characters and Objects folders beside the program. That path runs through the new-NPC wizard, the new-object wizard, a click to place the entity, and the scene settings dialog choosing a player character. A regression there would go unnoticed. I want a test that places both kinds of entity from real compiled files and confirms a compiled character can become the scene's player character.

The existing tests in this class drive the editor through WithOpenScene, which hands a callback the main form, the world and the scene, and also takes handlers that answer forms as they open. Commands such as OnCreateNPC and OnCreateObject are reached through Invoke, the viewport through Field, and placement clicks through Drag. No test yet covers creating an NPC or an object from an asset on disk, or the settings dialog choosing a player character.

For the wizards to have anything to list, real compiled files have to exist where the asset manager looks. I will write Guard.compiledcharacter under a Characters folder and Crate.compiledobject under an Objects folder, both below Application.StartupPath. Each file is built with its own constructor and saved with Save(null, path). Each needs a model file and a geometry file, and I also write an m.mtrl beside the model, probably because a material is expected next to it. The thumbnail is a small PNG made from a 4 by 4 bitmap, so decoding it cannot fail. After writing the files I call AssetManager.Instance.Refresh so the wizards see them. Since the files live in the program directory and not a temp one, I delete them in a finally block and refresh again so later tests start clean.

Both wizards need the same answer: select the first entry in their list and press Finish. So I will add a small helper, PickFirstAndFinish, that takes the wizard's type name and the list field name. It returns a form handler that ignores any other form by returning false. This keeps the two handlers identical in shape. It also means a wizard that opens with an empty list shows up as a failure rather than a hang, though that is only true if setting SelectedIndex on an empty list throws, which I still need to check.

I place the NPC at the horizontal centre, three quarters of the way down the viewport. I place the object 20 pixels to the left of that, so the second click does not land on the character just placed and select it instead of placing. The assertions then check that scene.NPCData holds NewCharacter1, that scene.ObjectData holds NewObject1, and that the object exists in the world's scene graph. The scene graph check proves the entity was instantiated, not only recorded.

For the player character, I construct SceneSettingsForm with MainForm.CurrentJourneyFile and the scene, and show it. I select the first character, press OK, and assert that CharacterChanged is true. The scene's PlayerCharacterData.CharacterFilePath should then be the relative path Characters/Guard.compiledcharacter. That pins down that the stored path is relative to the program and not absolute. That matters because journeys move between machines.

One thing needs care. "First entry" is only meaningful if no other compiled characters or objects already sit in those folders during the test run. I will check whether the test output directory ever ships with any. If it does, selecting by index will need to change to selecting by name.